Finishing all growing fields of one crop at once reports its result badly. The callback fires once for every building in the player's data, with true for each matching field and false for every other building. Callers see a flood of mixed results. The wanted behaviour is a single true after all matching fields are finished, or a single false if the request fails. Separately, feeding the hungry pets in a cell can spend more feed than the player owns. It should stop when the feed runs out.

In the instant-finish path, after the server reply succeeds, the loop walks every key in UserData.instance.BUILD. It invokes callback inside the loop: true for a field with typeId 1, the matching args1 and status 3, and false for every other building. So a caller gets one result per building and can't tell success from failure. When the reply fails, no callback fires at all. I'll keep the loop only for setting etime to 0 and calling update(), then invoke callback(true) once after it. The failed-reply branch gets a single callback(false), so a failure is reported and the caller always receives exactly one result. A test should check one invocation in each case, including when no field matches.

In the feeding loop, the feed count is checked once before the loop. Each hungry pet in cell x, y then takes one item through addItem(itemId, -1), so several pets can push the count below zero. I'll add UserData.instance.itemNum(itemId) > 0 to the per-pet condition so feeding stops when the feed runs out. Test it with more hungry pets in the cell than items held.